The credit card types data adapter exposes Fill, FillByCreditCardTypeID, FillPage, GetRecordCount and GetFillParameters as public methods, but none of them is tied to the adapter's interface. Callers that hold the adapter through ICreditCardTypesDataAdapter, or through the standard IDataAdapter for GetFillParameters, cannot reach these operations. The class should fulfil its interface contract with these existing methods, keeping their current behaviour (including the not-found exception and the single-row mode after GetFillParameters), so interface-based code works the same as code that uses the concrete class. Sibling adapters need the same treatment.

Right now the adapter's public Fill overloads, FillByCreditCardTypeID, FillPage, GetRecordCount and GetFillParameters are plain Public Overridable members with no Implements clause. In VB a member only satisfies an interface member when it names it explicitly, so these methods do nothing for ICreditCardTypesDataAdapter or for IDataAdapter.GetFillParameters. Interface callers therefore can't get at them, and the class probably doesn't compile against the interface as it now stands. The bodies themselves are fine. Fill by ID throws CreditCardTypesNotFoundException when FillByCreditCardTypeID returns False. Fill(dataSet) switches to loading only the ID held in the parameter once GetFillParameters has created and cached its array.

The smallest fix is to attach Implements clauses to the existing methods rather than add separate explicit-implementation members that forward to them. Forwarders would double the surface and could drift apart. Putting Implements on Overridable members also means a subclass override is what an interface call reaches, which is what I want. Both Fill overloads map to ICreditCardTypesDataAdapter.Fill, and VB picks the matching interface overload by signature. So the parameter types must line up exactly with the interface: a CreditCardTypesDataSet alone, and a CreditCardTypesDataSet plus an Integer ID. GetFillParameters belongs to IDataAdapter rather than the type-specific interface. That relies on the class, or probably ICreditCardTypesDataAdapter through inheritance, bringing IDataAdapter in. I need to confirm that before relying on it.

The same gap exists in the sibling adapters, so those get matching edits. PractitionerTypes and AppointmentAlterations gain the same clauses, including AppointmentAlterations' Transaction property. Ethnicity needs a slightly different adjustment: its MissingMappingAction, MissingSchemaAction and FillSchema currently list both System.Data.IDataAdapter and IEthnicityDataAdapter members, and those should implement only IEthnicityDataAdapter. The IDataAdapter mapping for them is probably reached through interface inheritance, which I still need to check. Any remaining IDataAdapter members on the credit card adapter also deserve a look, to make sure each is bound exactly once.

Tests should go through an ICreditCardTypesDataAdapter reference. Fill with an unknown ID should still throw CreditCardTypesNotFoundException. FillByCreditCardTypeID should return False in that same case. FillPage and GetRecordCount should give the same results as direct calls. Calling GetFillParameters through IDataAdapter twice should return the same array instance, and setting its value should make Fill(dataSet) load only that row.